The rendering test for the beer glass is flaky. It samples fixed pixel columns for the beer beside the glass, the tint under it, and the ice cube's colour. When a moving bubble happens to cover one of those spots, the colour check fails. The test should read beer and ice only where no bubble is drawn, so it stays reliable however the bubbles fall. It should also use the suite's shared helpers for locations and the bubble list instead of its own reflection code.

The test draws a frame and reads colours at hard-coded points. The beer beside the glass is read at x 20, the beer under the glass at x 192, both at y 256. The ice colour is read at the cube's own location. Bubbles rise through the beer on their own schedule, so any of those points can sit under a bubble sprite. When that happens the beer or ice check fails even though the scene is drawn correctly. The Game harness now offers ClearOfBubbles, which picks an x between two bounds that no bubble's sprite covers. So I read beside from the range 0 to 64, under from 64 to 320, and the cube from 20 either side of its x.

The foam check at y 495 stays at a fixed column. The highest-bubble check still aims at a bubble on purpose, with the y < 460 filter and OrderBy then Last kept as they are. The test can also drop its private Y helper and its casts through Game.Read. Game.Location and Game.Bubbles do that job across the suite, and Bubbles already filters out null slots. So I select locations directly and pick the highest from those. The test should still pin down the same expectations: white beer beside the glass, a bluer tint under it, foam at the top, the ice bluer than red, and a bubble sprite where the highest bubble stands.